Several UI job test files each define their own private helper that waits for a condition by pumping the phone's main loop until a deadline. The copies have drifted apart: different names, some take a timeout and some do not, and one reads local time while another reads UTC. Tests in this file call a private helper that takes the phone as an argument. I want one shared way for every test to say "keep the phone running until this holds", with the same timeout and polling everywhere, so the copies stop drifting apart and waits are read the same way.

Right now this file carries a private static Until(Phone, Func<bool>) that sets a deadline of DateTime.UtcNow plus AppRun.Timeout, calls phone.Settle(100) while the condition is false and the deadline has not passed, and then returns one last evaluation of the condition. Every wait here goes through it: the first sync check on the database tables, the customer list leaving "Loading...", the doctor list gaining the chosen customer, PickTwo waiting for two items, the item screens filling their collections, and the server poll that fills found from a JSON array.

The other job test files solve the same problem in their own way. One has an Eventually helper with the same loop but using DateTime.Now, another passes AppRun.Timeout explicitly into a three-argument Until, and some tests call phone.RunUntil with a timeout. They all mean the same thing, so the cause of the drift is simply that the loop lives in each test class and not on the thing being waited on. Since every copy needs the phone to call Settle, the natural home is Phone itself: a phone.Until(condition) that pumps the loop until the condition holds or AppRun.Timeout runs out and returns the final check. I prefer that to a shared static test utility because the call then reads as an action on the phone, and to growing RunUntil because its callers pass a timeout each time while nearly every wait here wants the default.

So in this file I drop the private helper and rewrite each call from Until(phone, …) to phone.Until(…), keeping the lambdas exactly as they are. The assertion messages stay, including the "not synced: " message that lists the tables still empty. The server poll keeps calling Until without asserting on its result, since what it needs is the found array filled by the lambda; its return value is ignored today and will stay ignored.

The behaviour I must keep on Phone: the condition is checked at least every 100 ms through Settle(100), the deadline uses AppRun.Timeout, and the return value comes from a fresh evaluation after the loop, so a condition that turns true just at the deadline still passes. I will use UtcNow so a clock change during a run cannot stretch or shorten the wait. The condition still runs on the test thread while Settle pumps the main loop; some lambdas read collections that the app refills off the main thread and can throw mid-change. In the expense test the call site catches InvalidOperationException itself, and I will leave that handling to callers rather than swallow exceptions inside phone.Until, which would hide real failures.

Elsewhere the Eventually helper and the other file's three-argument Until go away and their calls move to phone.Until; the RunUntil call that waits for the date selection or report page in the analytics loop moves too. Whether RunUntil has other callers still needs a look before deciding its fate. The expense OpenMonth wait also gains a VisitTypeEntity count check alongside the distance and field-force counts.

For testing, the suites themselves are the check: every test here should pass unchanged, since only the place the wait lives moves. A failing wait should still return false after roughly AppRun.Timeout and surface through the existing assertion messages, and conditions that hold immediately should return at once without settling.